The mutations screen code has two readability problems. The free crate's slot is written as a bare number 3 in several places: the check that queues a replacement crate after opening, the lookup when the FREE button is clicked, and the open call. If the free slot ever moves, these can fall out of step with the player side. The layout routine also uses a variable whose name is unclear and does not say that it holds each rarity grid's height. Please make both readable and tied to their meaning, with no change to behaviour or layout.

The crate handling in MutationsUIManager treats slot 3 as the free crate in three places. After a crate opens, AttemptOpenCrate's caller checks `slot == 3` and, if true, starts PlayerManager.instance.AddFreeCrate. ClickCrateFreeRoutine fetches the crate with GetCrateInSlot(3), and it passes 3 to AttemptOpenCrate inside the server-time callback. The comments explain why slot 3 is special: the teleporter buttons only pass slots 0 to 2, so slot 3 is reached only from the FREE button. That meaning lives only in comments. The number 3 is repeated with nothing tying it to the player data that really owns the slot layout.

I want every use to point at one named value on PlayerManager, which owns the crate slots. No other file changes here, so that constant, Free_Crate_Slot, probably already exists there. I still need to check that it is a compile-time int equal to 3 and is public. If it were anything else, the free button would read a different crate. The replacement rule would also misfire: opening a teleporter crate could queue a free crate, or opening the free one could fail to. A class-level constant in this class would also remove the literals, but it would just be a second copy of the same fact. Keeping it on PlayerManager means a change there carries through here.

The layout routine has a float named evmebexTextOffset that is unclear. From its use, it is neither a text value nor an offset. For each rarity section (Common, Rare, Ultra, Epic) it holds numRows times mutationIconCellHeight plus (numRows + 1) times spacing. That is the grid's height. It sizes the panel, it sizes the background together with borderHeight, and it moves currentYPos down by that sum. Renaming it gridHeight lets the reader follow the arithmetic without working out the meaning first. The rename is purely local. It is declared in the method and reused across the four sections, so I need to change every read and write in those sections. Missing one would either fail to compile or leave a stale mix of names.

The edge cases the comments already note should stay as they are. numPerRow is a float, so the row count is real division then a ceiling. The comment's example is 9 icons at 4 per row giving 3 rows and a height of 1106.5. Zero icons gives zero rows, so the height is a single spacing. The final content size is still minus currentYPos, since currentYPos only decreases. None of these expressions change apart from the variable name.

I am deliberately not folding the four repeated section blocks into a helper, even though the repetition invites it. That would change more code than the readability goal needs and makes the review harder. It can come later as its own step.

For tests, I would pin the section heights. For given row counts and cell metrics, each panel's sizeDelta.y should equal the grid formula, and each background should be that plus borderHeight. The case of 9 icons at 4 per row should give 1106.5, and an empty section should give one spacing. On the crate side, a test should confirm three things. Opening the crate in the free slot starts AddFreeCrate. Opening slots 0 to 2 does not. The FREE button reads from that same slot.